In the chart modifiers that turn a mouse position into data coordinates, the local variable names are misleading. The calculator taken from the X axis is called yCalc, the one from the Y axis is called yCalc2, and the converted Y value is called xValue2. The behaviour is correct, but the names make the code hard to read, and a future edit could easily swap the axes by mistake. Rename these locals so each name matches the axis it belongs to. Behaviour must stay exactly the same.

The modifier converts a mouse point to data coordinates in two places, once when it records _startPoint and once when it records _endPoint. Each time it takes the first renderable series, gets the current coordinate calculator from its XAxis and from its YAxis, and converts localPoint.X and localPoint.Y. The logic is correct: the X axis calculator gets localPoint.X, the Y axis calculator gets localPoint.Y, and the point is built as (x, y). The problem is only the naming. The X axis calculator is called yCalc, the Y axis one is yCalc2, and the Y data value is xValue2. A reader checking which axis is used will trip over this.

I plan to rename the locals to xCalc, yCalc and yVal. xVal already fits and stays as it is. I considered writing a shared helper for the conversion, since the same block appears twice here and again in the polygon modifier. But that would change structure, not only names, and the goal is a pure rename with no change in behaviour. The polygon modifier uses the same confusing names, and its ComparablePoint constructions use xValue2, so I rename it the same way for consistency. The stray double semicolon after each Point construction is harmless and outside this scope.

The edge cases stay as they are. The code still calls RenderableSeries.First(), so it still needs at least one series, as the existing comment says. A test should check that a mouse-down and mouse-up at known pixel positions produce start and end points whose X comes from the X axis and whose Y comes from the Y axis. That would catch any accidental swap now or later.